The logger's optional flag on Trace and Error, which NPipeClient passes as false on every call, is being renamed from purge to nelo, and every caller has to follow. NPipeClient still uses the old name as a named argument, so it will not build once the logger changes. The pipe client's log output should behave exactly as before. The client should keep opting out of that flag on every trace and error message, across connecting, sending its name, notifying and querying. Nothing else about the client's behaviour should change.

NPipeClient logs through an optional `_logger`, called with the null-conditional form, so a missing logger just skips logging. Every Trace and Error call in the class passes a named argument `purge: false`. That covers connecting and sending the client's name in the connect routine, the not-connected check and the failure path in NotifyAsync, and the many exits of QueryAndGetResultAsync: a clean server close while reading the header, a close mid-body, EndOfStreamException, the broken-pipe IOException filtered on a specific HResult, cancellation, and the catch-all. In every case the flag is false. None of these messages is meant to take whatever path the flag turns on.

The need comes from the logger. Its flag parameter is being renamed to nelo. The name is unclear to me, but callers must now use it. Because this class passes the flag by name, not by position, it stops compiling the moment the parameter is renamed. So the fix here is mechanical: each `purge: false` becomes `nelo: false`. The value stays false, and the message text and the choice of Trace or Error stay the same.

I see two other options in how the code is written. One is to drop the name and pass false by position. That would survive this rename, but it ties each call to the parameter order. A bare `false` next to a message string also tells a reader nothing, and the named form exists to prevent exactly that. The other option is a compatibility overload or alias on the logger that still accepts purge. That leaves two names for one concept and lets the old name spread. Renaming the call sites keeps one vocabulary, and the compiler points at every spot that was missed.

Edge cases are few, because nothing at runtime should move. The value must stay false everywhere. If any call flips to true, or drops the argument and falls back to a default that may differ, messages from this client would start going somewhere new. That matters most for the per-notify and per-query traces, which may fire often, and for the error in the connect catch, which includes full exception text. I also keep the null-conditional calls and the interpolated messages exactly as they are, including the HResult formatting and the byte counts, so the log output stays identical.

Other code has to change too. The logger's own declaration needs the renamed parameter, and every other caller that passes the flag by name needs the same edit, or the build breaks in those files. I will search the project for the old argument name rather than trust that this class is the only user. I should also check whether the logger implementation uses the parameter internally under its old name and rename it there. Probably any documentation comments that mention the flag need updating as well.

For tests, the first guard is that the project builds with no leftover use of the old name. Beyond that, a fake logger that records the message, level and flag value could drive NPipeClient through a failed connect and a query against a server that closes early. The test would assert that every recorded call carries the flag as false and that the message text matches what is logged today. That pins the behaviour against an accidental true or a dropped argument.